The manager-jobs test suite covers login, sharing and image caching. It does not cover the other background managers and helpers the app depends on. Nothing pins down these behaviours:

- a video played online is saved and played from the phone the next time
- AR word packages are downloaded and unpacked
- music follows the current screen, and the sound switch survives a restart
- search history chips
- a share going to the phone and its reply coming back
- the tool tester screen
- media and zip download queue rules

Tests are wanted for each, so regressions surface. Two small gaps also need closing. The share pop-up's reward text is not checked. The loading-spinner check gives no context when it fails.

This suite drives the app through `Commands.Tap`, `Commands.Type`, `Settle`, `Wait` and `Shown()`. It already covers network-less login, the share pop-up on the children's video list, login spinners and toasts, and the image cloud cache. Several subsystems are only exercised by accident, and probably not at all: `MediaDownloadMgr`, `ZipMgr`, `LocalAudioPlayer` with the sound toggle, `HistoryPanel` chips, the share bridge, `UIToolTester`, `UILocalVideoList`, `UILDLSMgr` and `Utility.GUPI`. The existing tests already boot the app and reach these screens. So adding focused facts here is cheaper than building separate fixtures.

I write each flow test the way a user would walk it.

- **Online video.** Play the first children's video. It should go to `PlayLocalMedia` with the served URL. Go back and wait a little past the 2 s download poll. The file should then appear under `AppConfig.VideoSavePath`, and a second tap should play that local path.
- **AR word.** Open the package and land on `ARWordModule`. Check that `Zips/101.zip` exists and that the unpacked folder holds exactly the four expected files. I sort the names ordinally so the directory enumeration order cannot make the test flaky.
- **Audio.** Assert which clip is active on the looping and non-looping sources, and the volumes: 0.5 at home and 0.3 on the video screen. Then turn sound off in `UISetup` and restart. Nothing should play, the toggle should still be off, and turning it on should start the home music that was requested while muted. The `_SaveSoundEnabled_` pref should be written.
- **Search chips.** Entries are cut to ten characters. A tapped chip moves to the front. Only ten chips are kept, with the oldest dropped. The list survives a restart.
- **Share bridge.** Sharing to Weibo from `UIAboutUs` should write the QR image and come back as the "not installed" dialog.
- **Tool tester.** Changing the URL should set `AppConfig.HttpRequestUrl` without overwriting the saved pref. The local video list should list the file and play it behind `BlackPanel`. The GUPI digits and the `UILDLSMgr` save/load round trip are checked in the same test.

The download rules get their own direct tests instead of going through screens, because timing and dedupe matter there.

- **Media downloads.** Five videos are queued. Duplicates by URL are refused even across the Audio and Video kinds, which share one mark. A VideoEx task with a `SaveName` is allowed and lands in the gallery folder. On WindowsPlayer that folder is the data folder. The gap between the last finish of the first three and the first finish of the next batch should exceed 1.5 s, which shows three at a time every two seconds. A finished URL can be queued again. With no network, the add toasts "当前无网络环境,无法下载".
- **Zip downloads.** The second add of the same URL never answers. After I stop the server and delete the unpacked folder, an add made before `ZipMgr.Clear()` is dropped. An add made after it still succeeds by reusing the zip on disk.

Edge cases I watch for:

- A restart in the middle of a test needs `LogOut` and a fresh `Start` so that prefs and files persist while the scene resets.
- `Until` with a timeout keeps the toast wait bounded.
- The `done` dictionary is keyed by kind plus name so VideoEx and Video entries don't collide.

The smaller edits are separate. I assert the share reward text "今日分享获得<color=#FF0000FF>2</color>龙币" in the existing share test. I pass `Shown()` as the message on the `LoadingPanel.IsShow()` assert, so a failure prints the screen. I also remove a stray blank line. No production code needs to change. If a test fails, that exposes a real behaviour difference I then need to look into.